When two parameters in a node's parameter update map to exactly the same memory range, the second one is silently dropped. It gets no error and no result entry. Two parameters on the same DID already stop the node with an error. Duplicate ranges should be treated the same way, so that configuration mistakes surface as a clear duplicate-address error naming both parameters and the node.

Right now the address-binding path calls `this.addressParameters.TryAdd(memoryRange, parameter)`. If that fails, it just breaks out, so the second parameter on an identical `Tea2PlusMemoryRange` disappears without a trace. The DID path right below it does `TryGetValue` on `DidParameters` and throws `ParameterUpdateDuplicateDidException` through `NodeParameterUpdateTask.log.Error`. I want the range case to follow that pattern. So I do a `TryGetValue` on `addressParameters` to fetch the existing parameter, then throw `ParameterUpdateDuplicateAddressException` with the new parameter's code, the existing one's code and the node string. Only after that do I `Add`. Keeping `TryAdd` and throwing on false would work too, but then I'd have to look the first parameter up again to report it. TryGetValue-then-Add reads the same as the DID branch.

I need to confirm that `ParameterUpdateDuplicateAddressException` exists with a (code, code, node) constructor, and create it if it doesn't. The comments on both branches should be updated so they no longer describe ranges as dropped. This only catches exact-range equality, which depends on how `Tea2PlusMemoryRange` defines equality and hashing. Overlapping but unequal ranges are still not caught here. A test should configure two parameters with the same range and assert that the duplicate-address exception carries both codes. It should also check that distinct ranges still go through and that the security-required flag is set as before.